Two menu and driving bugs. When the car list has a fifth car and the player scrolls back to it from the first car, the menu does not show that car's lock overlay, so Play stays reachable. Separately, the player car's body starts off-rotation before any drift. Both should behave correctly.

The menu's lock logic keys off specific car indices and per-car PlayerPrefs flags, and it has no branch for index 4. So scrolling to a fifth car leaves whatever overlays the previous car set. It should show lockecar5img and hide playbtn unless locked5 is 1. Because no best score unlocks it, the branch should hide the other lock images and set the fifth's overlay and Play button from locked5 alone, before the existing unlock blocks run. In CarController, Update turns the body and front wheels toward targetBodyRotation and the wheel targets from the first frame, but those targets only get set when a drift happens. Until then they are probably default values, so the car rotates off identity. Seeding them from the current transforms at setup fixes that.

For tests, I copy Car4.json to Car5.json, reload MainMenuTD, scroll -1, and assert lockecar5img is shown and playbtn is hidden. I delete the copy in a finally block. I also assert the rotation is still identity after driving straight.